The main window's Log menu has no entry that opens the dive log, so users can't get to their logged dives from it. Add a "Dive Log" item under Log that opens the dive log as a child window. Only one dive log window should be open at a time, and it should be possible to open it again after it is closed.

At present the main form builds menuItemLog but gives it no items. There is also a placeholder comment, "Dive log window", where a handler should be. I'll add a "&Dive Log" MenuItem wired to menuItemDiveLog_Click. The handler asks formDiveLogs.formUse() first and only then creates a formDiveLogs with this form as owner, sets MdiParent, and shows it. formUse currently returns true only on the first call in the process and never clears its flag. If I left that alone, the window could never be reopened after it was closed. So formDiveLogs needs a Closed handler that resets isUsed. Guarding with the static flag rather than scanning MdiChildren fits the pattern the form already exposes.

The dive log leads to a dive entry form that adds buddies, operators and weightings. So next to the existing Dives and DecoStops LoadMaxId calls in startup, I'll also call LoadMaxId on Buddies, Operators and Weightings, which should keep new ids from colliding. A test should check three things: a second click while the window is open does nothing; after closing, the menu opens a fresh window; and a new buddy gets an id above the stored maximum.